The gamepad start scene and the touch/keyboard-and-mouse start screen each build the same menu root and Frontend with looping menu music that starts silent. This duplicated setup should live in one shared place so both menus stay consistent when it changes.

Right now BuildNintendoStartScene creates a `scene` root with StartScene, adds a `Frontend` object with an AudioSource under it, and sets the clip to the MenuMusic sound at 120f, looping, at volume 0. BuildStartScreen does exactly the same thing, line for line. The two copies can drift apart. For example, someone could change the music length or starting volume in one flavour and forget the other. The steps that differ between the two menus all come after this point: which screen component gets added and which fields get set.

I'll move the shared part into a private static helper, MenuFrontend, on the scene-registration side of the Host partial class. It returns the frontend GameObject, and each builder keeps adding its own Frontend and screen components. That is the only part that should stay per flavour, so folding in more would be wrong. Because StartScene is now referenced only inside the helper, the Game.Gameplay using can go from both builder files, and the helper can use the fully qualified name. The helper probably needs to call Add, Object and Sound through Layout, depending on where those members actually live. A test should check that each menu still has a `scene` root holding StartScene and a `Frontend` whose AudioSource loops MenuMusic starting at volume 0.